The wing system window decides whether to show the JL tab toggle only the first time it opens. If a player unlocks that feature (function 112) later, the toggle stays hidden until restart. Reopening should reflect the current unlock state and start on a clean tab.

InitComponet runs once, guarded by bInit, and that is where the ToggleWingJL visibility is set. On later Shows only objUSU is refreshed, using FunctionCanUse(100, false). The JL toggle never rechecks FunctionCanUse(112, false), so an unlock that happens mid-session is missed. I will set the toggle's active state in the Show path next to objUSU, using the same lookup path "Toggles/ToggleWingJL" and the non-prompting check. The first-time setting in InitComponet can stay as it is. The Show path overrides it on every open, and I will update the doc comment to say so.

Right now Show only resets CurShowType to NULL so ShowUIByType does not skip the first tab. That probably leaves the previous tab's panel active when the window reopens. Calling CloseCurShow should both close that panel and clear the type. I still need to confirm that it resets CurShowType to NULL and copes with NULL as the current type. A test should open the window while 112 is locked, unlock it, reopen, and see the toggle. It should also switch tabs, reopen, and see only the default or queued tab showing.